Once the game locks an upgrade slot, it renames the slot's button, and after that the README's command name for the slot (for example "Upgrade1") no longer finds it. Button descriptions also report the changed name. Commands and descriptions should keep using the documented name so scripts and tests stay stable.

Today the lookup loop over Engine.LiveObjects() compares go.name against the typed name. The description of a Button also prints c.name. The game renames an upgrade slot's object once the slot locks, so a command typed with the README's name stops matching. The fix I don't want is to keep a hard-coded table of renames in the host, because that table goes stale. I'd rather have the HUD builder stamp the documented name on the object itself. A small MonoBehaviour holding a Name string does this, and the builder adds it to each "Upgrade"+n offer button when it makes them.

A typedName helper returns that stamped Name when the component is present and go.name when it is not. Unstamped objects therefore behave exactly as before. Both the lookup and the button description go through the helper. A test should lock an upgrade slot, press it by its README name and check that the press reaches it, and check that the button description still shows that name.